Several generated protobuf message classes, BUpdateDungeonFoundInfoMsg1391 among them, begin with a required leading ID field (GUID, MSG_ID, ID or MsgID) at tag 1. The wire format no longer uses it, so these classes fail to match. They need to line up with the current message layout so that payloads decode correctly.

BUpdateDungeonFoundInfoMsg1391 now declares a required int GUID at ProtoMember 1, with dungeonFoundInfo, the InvadeRankInfo list, at tag 2. The messages no longer carry that leading id. A required field that is absent breaks deserialization, and the payload tags are off by one. The same pattern sits in the sibling messages: SDungeonNoteUpdateMsg460, SUnionDungeonEndMsg1392 and 1393, SCheckTeamInfoMsg55, SAdventureSupportOrderInfo998, SAcceptAdvenTureSupportResult1002, and the dragon-group responses. The naming varies (MSG_ID, ID, MsgID), but the fix is the same everywhere.

I could mark the id optional and keep the other tags where they are. But the actual messages number their payload from 1, so I drop the id member and shift every remaining tag down by one. In multi-field classes like SUnionDungeonEndMsg1392 that means every field moves, and the order has to stay intact. SDGOpenMsg734 ends up with no fields at all, only the extension object.

Any code that reads or sets .GUID, .ID, .MSG_ID or .MsgID on these classes probably still needs a look. A round-trip test should check that dungeonFoundInfo serializes at tag 1 and deserializes without a GUID present.